Several UI tests type a value into a DataGridView cell and confirm it by moving to the next column. Each one repeats the same four steps inline, and one test file keeps its own private copy. This should be a single shared way of doing it, so every test confirms the edit the same way a user's Tab would.

In this test, the value "600,00" goes into vBCUFDest on row 1 through a fixed sequence. It sets CurrentCell, calls BeginEdit(true), writes EditingControl.Text, and then moves CurrentCell to pFCPUFDest. Other test files repeat that sequence. One of them has a private Digita helper that also calls NotifyCurrentCellDirty(true) before moving, and it always picks the first visible cell of another column. The inline copies skip the dirty notification, so they probably depend on the grid noticing the change by itself.

I want one public DigitaNaCelula in the shared test helpers. It takes the grid, row, column, text and an optional next column, and it always marks the cell dirty. This test names pFCPUFDest explicitly, matching the Tab it describes. The assertions should stay as they are: no DataError is raised, and vICMSUFDest comes out as 66.